When editing an insurance claim that is already linked to a treatment plan, the plan picker still offers "no plan". Choosing it looks like it removes the link, but saving leaves the link in place. A linked claim's editor should not offer an unlink that it cannot carry out.

In InsuranceClaimEditDialog, the treatment-plan select always renders a first MudSelectItem whose value is null and whose text is L["NoPlan"], followed by one item per entry in _plans. On update, a null plan id means "leave unchanged" rather than "clear". So a user who picks "no plan" on a linked claim sees the choice accepted, but the link quietly survives the save. I could make the backend treat null as a clear. That changes what an update means for other callers, though, and needs an explicit way to tell "unchanged" from "cleared". The smaller, honest fix is to show the null item only when Claim?.TreatmentPlanId is null. That covers both new claims (Claim is null) and unlinked ones. A linked claim then offers only real plans, and I'll add a short comment saying why.

The test should open the edit dialog for a claim linked to a plan. It then opens the select and asserts that the popover lists the plan, "Knee rehab", and does not contain "No treatment plan".